The spell-casting part of the game session no longer builds against the current rules library. Spell categories, site kinds and stack orders are still referred to by names the library no longer uses (Damage, Terrain, RodOfLead, Castle, ChaseAndStand and so on). The target lookup and the summon helper also do not match the signatures their callers now expect. The session code should compile again and keep behaving exactly as before: the same spells strike, heal, summon, modify, hide, fog, reshape terrain, lift rods and give wards. Summons should still get the same orders, and a caster's castle should still supply the summon's subrace.

Right now the casting code dispatches on SpellCategory with the members Damage, DamageAndResurrection, Weaken, Strengthen, Hide, Terrain, RodOfLead and WardOfMetal. Summon looks up the caster's castle with SiteKind.Castle, and it chooses among StackOrder.ChaseAndStand, AttackEnemy and Homeward. The rules enums now use other names for these members, so none of those references resolve. The sibling partial files of GameSession have the same problem with SiteKind.City/Node, BattleTarget.Normal/Nodeguard and the AI message and order names. Because GameSession is one partial class, every piece has to line up before anything builds.

The category mapping is one-to-one, so each case label stays with the same handler. Damage becomes Attack, and DamageAndResurrection becomes Heal. Both still go to Strike, and inside Strike the only category test is whether the spell is Attack. So the healing path remains the else branch, and illusion-led stacks are skipped only on Attack, as they were on Damage. Weaken and Strengthen become Lower and Boost for ModifySpell. Hide becomes Invisibility. Terrain becomes ChangeTerrain, RodOfLead becomes RemoveRod and WardOfMetal becomes GiveWards. The lodging exemption list in the cast entry point also has to use the new names: Summon, Unfog, Fog, ChangeTerrain and RemoveRod are still the categories that skip TargetRefusal when a command is lodged. In Summon, Castle becomes Capital for the subrace lookup. The three orders become AttackStack when there is a target, Bezerk for a neutral/AI caster and Normal otherwise. The selection logic stays the same.

I could add aliases or extension shims that keep the old names alive. That would leave two vocabularies for the same values and hide the mismatch. The enums are the source of truth, so I am renaming the references in place. The one non-rename is the call to Targets. Its signature now takes an extra boolean, and Strike passes true. I still need to check what that flag selects in Targets, so that Strike keeps hitting the same set of stacks and levels as before. Summon's target parameter gets a default of null. Its body already treats an empty or null target as "no target", so callers without one can simply leave it off.

While I am here, the file imports namespaces it no longer uses: Buildings, Factions, Data.Expr, Graphs, Heroes, Economy and Races. I am dropping those. I am keeping Battle, Magic, Map and Units, which the remaining code still needs. The other partials get the same cleanup. One of them also adds the missing Looks.Stacks argument to Retold in the pause path, so it matches the spell-given path.

Edge cases to keep intact: SpellPower indexing still clamps the level to the last entry. Units at 0 hp are still skipped by both damage and healing. Immunity still blocks damage entirely. When a player has no Capital, the subrace still falls back to the first owned stack and then to an empty string. The order chosen for a summon depends on an empty target string in the same way as a null one, because string.IsNullOrEmpty covers both.

Tests should pin the behaviour, not the names. An Attack spell should damage non-immune units and skip illusion-led stacks. A Heal spell should restore hp, and 0-hp units should be left alone in both cases. A summon with a target should get AttackStack, an AI summon should get Bezerk and a player summon without a target should get Normal. A caster with a Capital should pass its subrace to the summoned stack. ChangeTerrain and RemoveRod casts on a lodged cell should bypass the target refusal.